The test page writes the customer code back exactly as received, so characters such as an ampersand come out as raw markup instead of displaying as text. Separately, Receive fails outright when the posted list has fewer than three records. The echo should be HTML-encoded, and a short or missing list should produce an empty string instead of an error.

At present the page handler reads CD_CUST through WebBase.Req and concatenates it straight into Response.Write after "CD_CUST1 : ". A code like "C&042" therefore lands in the page unescaped. I'll pass the value through HttpUtility.HtmlEncode so "C&042" comes out as "C&amp;042". I still need to check that the file already has access to System.Web for HttpUtility. Receive indexes DATA_LIST[2] directly and calls ToString on NM_COMPANYIP. That throws when the array has fewer than three elements, when DATA_LIST is null, or when the third record has no name.

I could wrap the call in a try/catch, but an explicit guard says what is meant and doesn't hide unrelated failures. So I'll return the third name only when DATA_LIST is non-null and its Length is greater than 2. A null name coalesces to "", and every other case returns "". The tests should request the page with an encoded ampersand (C%26042) and expect the escaped echo. They should also check that a one-record list gives "" while the three-record case still gives "three".